The second way of opening the sigma dialog, button1, should show the same absolute inlet and outlet pressures as the ribbon command does for the same tag. Its Sigma values should match too. Right now users can get two different answers for one valve depending on which entry point they use. Also, clicking button1 before any valve is sized should show a plain error message and leave the main window open. It should not fail in some other way. The tests should guard both behaviours so they cannot quietly regress.

The sigma test opens the dialog twice for the tag: once from the ribbon and once through button1. It then checks that the two dialogs agree on the "Sigma MR" row, and that the button1 dialog has four non-empty "Regime" cells. Those checks are too weak for what users care about. Sigma MR probably does not depend on the operating pressures, so it can match even when button1 fills in different inlet and outlet pressures. Four non-empty regimes says nothing about whether they are the right ones. The fix for button1's pressures lives in other code that I still need to confirm. Whatever that fix is, the test has to be able to tell the difference.

I'll compare the two dialogs row by row on "Inlet Pressure P1 (PSI)", "Outlet Pressure P2 (PSI)", "Sigma" and "Sigma MR". If the pressures and the computed Sigma agree with the ribbon dialog, the regimes follow from them. The separate count of regimes then adds nothing. The ribbon dialog's regimes are already checked against the special conditions, and its first colour against red, so those checks stay as they are. I'll update the summary to say that button1 uses the same absolute pressures.

The second case is button1 with no valve at all. I'll put it at the very start of the enabled-reports test, before SizedTag.Size runs, so the form really has nothing sized. The check is that exactly one modal is seen and that its text starts with "Error: ". I'm leaving the rest of the message unpinned, since that wording belongs to the handler. The form must still be Visible afterwards, which catches an exception that tears down the window. I'll then clear modals.Seen so the later assertions in that test are not thrown off by the extra dialog.

Other tests are moving in the same round. These include the ISA datasheet process data, tag New trimming blanks, Copy and Rename marking the project dirty, and a zero flow rate being rejected in the grid. They are independent of this file, so I'll keep these edits confined to the sigma and button1 behaviour.